In the filling minigame, once a player wins, the winner logic can fire again on later frames. This shows the win message again and queues another delayed scene load, so the next scene may load twice or glitch. The input handlers also stay subscribed after the controller goes away. Winning should be declared exactly once, and input should be cleaned up when the controller is disabled.

Right now `DeclareWinner` logs the winner, shows `winUIPanel`, sets `winText`, disables `inputActions.FillingGame`, and then loads the next scene after a delay. Disabling the action map stops new pouring input. But `Update` keeps running, and whatever win check calls `DeclareWinner` can probably still be true on later frames, so each call starts another delayed load. The comment in there already admits this. I'll add a private `isGameOver` bool and have `DeclareWinner` return early when it is set, and set it before anything else runs. I could instead gate the win check inside `Update`, but guarding at the single entry point covers every caller, including both players hitting the condition in the same frame. I'll update the comment to match.

Separately, the setup code subscribes `OnFillCupP1`, `OnFillCupP1Release`, `OnFillCupP2` and `OnFillCupP2Release` to the performed and canceled events, and nothing ever unsubscribes them. I'll add an `OnDisable` that removes all four handlers and disables the FillingGame map. That way a disabled or destroyed controller doesn't keep receiving callbacks. I should check that the subscribing method pairs correctly with `OnDisable`, so that re-enabling doesn't double-subscribe or leave the handlers detached. A test should pin down that meeting the win condition over several frames produces a single win log and a single scene load.